When a student group is unlinked from one test, its students also lose their access codes for every other test that group is still linked to. Those students then can't start tests they should still be able to take. Unlinking should remove only the codes for the test being edited.

When a test is edited and a group is no longer in its StudentGroups, the code removes every TestAccessCodes row whose student belongs to that group. It does this before dropping the TestStudentGroups link. The filter is on the group id only, so codes the same students hold for other tests go too. If a group is linked to Algebra and Geometry, unlinking it from Algebra also wipes their Geometry codes. The fix is to narrow the query to codes for testFromDb's id as well. I'll also update the comment to say "for this test". I'm not dropping the cleanup, because the comment's reason still holds: without it, unlinked students could still start the test.

The test should set up one group of two students linked to two tests. It then re-links the first test with no groups and asserts two things: the first test has no codes left, and the second still has two. I'm assuming Make.Link with no groups acts as the unlink edit. That needs a quick check.